The UI tests read the app's AppResources texts in two separate places, each with its own resource lookup, and one asks for the invariant culture while the other does not. Tests should all get these texts one consistent way, matching what the app shows.

Right now the update-flow tests keep a private ResourceManager, Texts, for "Selrinor.Clients.Core.Resources.AppResources" and call GetString(key), which uses the current UI culture. ScreenSteps builds its own copy, named Resources, and its R calls GetString(key, CultureInfo.InvariantCulture). That means the same key can come back in different languages depending on which helper a test uses. On a device with a non-default language, ScreenSteps would probably be comparing against text the app never shows. I want a single lookup that resolves the way the app does.

AppDriver is already the shared driver that both classes lean on, so I'll give it one static ResourceManager and a public Text(key) that calls GetString(key) with the current culture. ScreenSteps.R and the other class's T then just forward to it, and both private managers go away. The using directives for System.Resources and System.Globalization in those two files may become unused and still need a look. ScreenSteps.R switching from invariant to current culture is a real change in behaviour. A test should check that Text returns the string the app renders for a known key, for example in a dialog waited on through AppDriver.